The shader property IDs and the two game clock accessors for water and day time are declared twice, once privately in BuiltSurfaces and again in SlopedSheets. The two sets can drift apart. I want one shared set that both classes use, with no change to how the water looks or keeps time.

BuiltSurfaces declares its own private copies of the IDs for _depth, _SheetTime, _WaterTime, _Wind1, _Wind2, _WindAlpha, _UseDepth and _UseGlobalWind. It also builds its own waterTime and dayTime field refs through Clock. SlopedSheets holds the same things privately. Where the dam's own water material is set up, the depth corners, the global wind flag and the starting wave clock come from BuiltSurfaces' copies. If one class's copy changes, the other's won't follow, and this copy can fall out of step with the zone water's clock.

I'm keeping SlopedSheets as the single owner and widening those fields to internal. BuiltSurfaces will drop its duplicates and qualify every use: the material setup, the per-frame sheet timing and wind updates, SheetCorners, DayTime, ShaderTime, and the Tick update of water time. BuiltSurfaces' WindId becomes SlopedSheets.UseWindId. ReflectId stays local, since only BuiltSurfaces uses it. I should check that nothing else in the partial class still refers to the removed names and that Clock in SlopedSheets is reachable from its own initializers. A quick check is to confirm the own water and the sheets still report the same _WaterTime.